When VocabolarioTreccani is filled from a dictionary smaller than the full TreccaniCRY one, the per-letter word lookup uses fixed index ranges that go past the end of the list. Lookups then fail or miss words. With any shorter list, the search should still work, falling back to scanning the whole list.

GetRangeWord maps a word's first letter to hard-coded startIndex/endIndex pairs. Those numbers are positions in VocabolarioTreccani as loaded in ascending order from the full TreccaniCRY resource. If a different, shorter dictionary is loaded, those bounds can lie past the end of the list. The caller's scan then indexes out of range or looks in the wrong place. Recomputing the pairs per dictionary is not practical. Holding a separate table of bounds for each list would duplicate the big Select Case. The simplest fix is to check after the Select. If either bound is at or beyond VocabolarioTreccani.Count, I reset them to 0 and Count - 1 so the whole list gets scanned. That is slower but correct.

The check has to come before the ten-entry margin that moves the start back, so the margin then applies to 0. The later code probably clamps a negative start, but that still needs a look. The empty/Nothing word path exits early and keeps the caller's bounds, and the check must not disturb that. I also update the summary to say out-of-range bounds give the whole list. A test should load a short list and confirm a word is still found and no index error occurs.